The MetScanPr page that shows dynamic device values does not build against the current runtime. It imports DtmContext as if it were a namespace, and its result callback filters on a job type name that does not match the job that actually delivers dynamic values. The page should compile again and refresh its list whenever dynamic-value results arrive.

Right now ServiceCallback returns "1" unless messageData.JobType equals CommJob.JobTypes.deviceDiagValue. Past that check, it casts SpecificData to CsrDynValues and calls GetDynValues(). The job that carries CsrDynValues is the dynamic-values job. The other ServiceCallback implementations in the ProTrac and GUI pages that handle CsrDynValues are being pointed at JobTypes.dynamicValues too. So I match that name here rather than keep a diagnostic-value name, which probably no longer exists in the enum or would never carry CsrDynValues. I only switch the string the check compares against. The early "1" return for every other job stays as it is.

DtmContext is a type, not a namespace, so `using ZALVAREN.EddDtmSuite.Runtime.DtmContext;` has to become a `using static` import. The sibling pages make the same change for DtmContext, CommJob and InstanceVariables. Other pages that import DtmContext still need a look. A test should send a dynamicValues result and check that the list is updated. It should also send a different job type and check that "1" comes back with the list unchanged.